The print-template chooser opens with a blank title bar, and pressing Enter or Escape does nothing: the user has to click OK or Cancel. The column-hiding dialog and the record picker are built from the same list-plus-OK/Cancel layout, but each is set up separately. That is why their sizes, titles and keyboard handling differ. I want the template chooser to show a title ("打印模板"), accept with Enter and cancel with Escape, like the picker does. I also want all three list dialogs to look and behave the same.

Today Gy_OpenTmp derives straight from Form and builds everything in its constructor. It makes a 360×260 window, a ListBox docked to fill, and a right-to-left FlowLayoutPanel holding "取 消" and "确 定". Cancel calls Close, and OK and a double click both call a private cmdOK_Click. It never sets Text, AcceptButton or CancelButton, so the window has no caption and no keyboard accept or cancel. Gy_GridView_Hide and ClsGy_Picker repeat nearly the same block. The picker is the only one wired for Enter and Escape.

I am moving that layout into a shared base, ClsListDialog, in Pub_Class. Its constructor takes the form name, the caption and the list control, builds the buttons, sets AcceptButton and CancelButton, and routes OK to a virtual OnOK. Gy_OpenTmp then passes "Gy_OpenTmp", "打印模板" and a new ListBox, and overrides OnOK with the body of its old cmdOK_Click. A derived field cannot be handed to the base constructor call, so I pass a fresh ListBox and read it back from Controls[0]. The base adds the list before the button panel, so index 0 is the list. The double click now calls OnOK, so it goes through the same path as the button and Enter. The window grows to the base's 400×320.

My override does not call base.OnOK, so DialogResult is not set to OK. I need to check whether any caller relies on the ShowDialog result rather than OKTag. Escape now closes the window and leaves OKTag at cancel, which is the intended outcome. The null-selection guard in OnOK still covers Enter pressed with nothing selected. Tests should check the caption, that Enter with a selection fills sOpenTmp and sets OKTag to ok, that Escape leaves it at cancel, and that a double click still chooses.